Two maintenance forms have no test coverage. The advanced grid editor for lookup tables (frmAvanzateGriglia) needs a test proving that when a user edits a cell, the new value is written to the database row with the same id. The MySQL parameters form needs a test proving it shows the server, database name and user name from the connection configuration file. Regressions in either would currently go unnoticed.

The TabelleTests class already opens table forms against the test database and checks their behaviour. Two forms are not covered yet. frmAvanzateGriglia, opened with mytabella set to a table name, presents that table in its griglia and is meant to save edits straight back to the table. frmparametriMySql is meant to fill its server, nomedatabase and nomeutente fields from the connection file. I will add one focused test for each rather than widen an existing test, so a failure points straight at the form that broke.

For the grid, I insert a row with a distinct description into tab_banche, open the form, and find that row by its descrizione cell instead of by index, so other rows in the table do not matter. I then edit the cell the way a user would, with BeginEdit, setting the editing control's text, and EndEdit, and check that selecting by the new description returns the row's id. The test should tie the save to that exact row, not just confirm that the text exists somewhere in the table. For the parameters form, I assert the expected values 127.0.0.1, welvovik_test and welvovik. These probably match the test configuration file, which still needs checking.